A processed fluid spectrum from a Finder X with the standard probe is rejected when it is transformed to Finder SD format, because the probe check does not accept the standard probe. This conversion should work for every Finder X probe, standard included, and a test should guard it.

The transformer in FinderXFinderSDTransformer first checks that the spectrum is processed. It then throws unless ProbeType is one of the Finder X probes. The condition lists FinderXInsert twice and never FinderXStandard, so a spectrum from the standard probe fails the guard, though the code clearly means to accept it. That duplicate is the whole bug. The fix is to make the first comparison FinderXStandard, which leaves the Insert and LineScan checks as they are. A general "is Finder X" helper could be nicer, but I want to keep the change to this one condition.

For the test, I extend the existing benchtop test that produces a processed solid spectrum from the correction processor. I set its SpectrumType to ProcessedFluidSpecimen and pass it to ApplyTransformation. The test only pins down that no exception is thrown. I should check which probe type that fixture carries, since it probably is the standard one, and whether the transformer has other requirements for a fluid spectrum.